The constructor that builds a QSO from a line of a saved log uses throwaway local names such as senp, x, rcvq, y and z for the separator and for the parsed sent number, received number, period and points. This makes the parsing hard to follow and easy to get wrong when fields are touched later. The locals should be named after the fields they hold. Behaviour must not change: the same fields are parsed the same way, and the settings side effect on the QSO number stays as it is.

The QSO constructor that takes a log string splits it on ';' and walks the fields with an index i. The numeric fields are parsed with int.TryParse into locals named x, rcvq, y and z and then copied into SentNr, RcvdNr, Periode and Point. The separator array is called senp. Only the sent number's parse result is acted on: when it succeeds, Properties.Settings.Default.QsoNr is set to it so that numbering continues after the loaded log. With names like x it is unclear which local feeds that setting, and y and z say nothing about period and points.

I'm only renaming. The locals become separator, sentNr, rcvdNr, periode and point, each matching the property it fills. I'm keeping the existing structure, including the separate locals, the retval assignments and the explicit "this.Periode", rather than passing the properties straight to TryParse. That isn't possible with out parameters anyway, and reshaping the parsing would turn a naming cleanup into a behaviour change. Inside the constructor, the camel-case locals sit beside the Pascal-case properties, so every assignment reads as property = local and the casing keeps them apart.

Edge cases stay as they are. A failed parse still leaves 0, because TryParse writes the default. QsoNr is updated only when the sent number parses. The multiplier flag is still true only for "M" after trimming and upper-casing. The same tidy-up probably belongs in nearby code with unclear names, such as the callsign local in the log's open routine, the misspelled font family field and parameters named like members, but I'll check each one. A test that loads a known line and checks SentNr, RcvdNr, Periode, Point and QsoNr should pass unchanged.